Two test classes each carry their own way of getting a shown main window. One uses a nested class that skips start-up and the exit prompt. The other closes the login and open-project dialogs with a timer. Pages also need to be closed, not just disposed, under Mono. The tests should share one reliable shown main window, and page disposal should work without workarounds in the form.

Today one test class nests a private mdiMain subclass. It shows itself, skips OnLoad and OnFormClosing, and closes its MdiChildren before disposing. Another test builds a real mdiMain and runs a 50 ms timer that closes frmLogin and frmOpenProject while Show runs, which is fragile. The design page's Dispose also has a special case: when it is a visible MDI child it calls Close and returns, because under Mono mdiMain.goNext disposes a shown page. That throws "Cannot activate invisible or disabled control" and leaves the page among the MdiChildren.

I'll make the nested class internal in the shared helpers file so both test classes use it, and drop the timer helper. Rather than keep the workaround in the form's Dispose, I'll have mdiMain close the active child before disposing it, in both navigation paths, and remove the special case. The tests then call Close on their pages instead of Dispose. The tests should pin down that saving and refusing still work with the shared window.